The event-raising helper for UpdateRequired on ModulePaletteMapper uses meaningless names: parameters value0 and value1 and a local called obj. Anyone subclassing or reading this class cannot tell what is passed. The names should describe the sender, the change payload and the handler, with behavior left unchanged.

Today raise_UpdateRequired takes an object and a ValueTuple of a ushort and a ModuleChangeIdentity. It copies the updateRequired field into a local, checks that it is not null, and invokes it with both arguments. The logic is fine. The only problem is that value0, value1 and obj say nothing about their roles. That matters because the method is protected, so derived classes see these parameter names. I will rename them to sender, change and handler, which follow the usual EventHandler convention.

I am keeping the local copy and the explicit null check rather than switching to a null-conditional invoke. The copy already guards against the field being cleared between the check and the call, and keeping the structure means behavior cannot change. The SpecialName attribute and the signature types stay as they are. Callers pass the arguments positionally, probably, so they should be unaffected. I should still search for any named-argument uses of value0 or value1. No new test is needed, although an existing test that the event fires with the given sender and tuple still applies.